The IL hook accessors for SendRandomEventV2 (Reset, OnEnter and the constructor) pass their arguments to HookEndpointManager.Modify and Unmodify wrapped in explicit casts to System.Reflection.MethodBase and System.Delegate. The casts do nothing, because the reflection results and the subscribed value already convert implicitly, but they make already very long lines harder to read and trip redundant-cast warnings. I want these accessors to read without the casts while hooking and unhooking exactly as before. The same cleanup should apply across the other hook classes so the style stays uniform.

Each of the three IL events in this class (Reset, OnEnter and the constructor hook) has an add and a remove accessor. The add calls HookEndpointManager.Modify and the remove calls Unmodify, each with the On.* hook delegate type as the generic argument. The first argument is a reflection lookup: GetMethod for Reset and OnEnter, GetConstructor for the ctor. Each lookup asks for an instance member with an empty parameter list, public or non-public. The second argument is the subscribed value. Today both arguments carry explicit casts, the lookup to System.Reflection.MethodBase and the value to System.Delegate.

Neither cast is needed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit reference conversion. The value is already a delegate type, so it converts to System.Delegate on its own. The casts only lengthen lines that are already hard to scan, and analyzers flag them as redundant. The comments above the OnEnter and ctor calls explain what is being matched, and the casts get in the way of reading that.

My plan is to drop both casts in all six calls and leave everything else alone: the generic argument, the binding flags, the empty Type array and the surrounding parentheses around the lookup. The extra parentheses are harmless, so I keep them rather than reshape the expression. Another option would be to pull the lookup into a cached static field, which would also stop reflection from running on every subscribe, as the OnEnter comment notes. That would change behaviour and timing, and it goes beyond a cast cleanup, so I leave the per-call lookup as it is.

The thing I need to confirm is overload resolution. If Modify or Unmodify had a second overload whose parameters accept MethodInfo or a more specific delegate type, removing the casts could bind to a different method. I expect there is a single overload taking MethodBase and Delegate, but I should check that before relying on it. The null case does not change: when no matching method exists, GetMethod returns null, and null still goes through unchecked as the target, with or without the cast. Unmodify still receives the same delegate reference that was added, so removal keeps matching on the delegate instance as before.

The same redundant casts probably appear in every hook class built the same way. SendEventToGameObjectOptimized, IsSleeping and IsKinematic follow this pattern, and so do others I still need to look through. Some of those spell out global:: prefixes and have no extra parentheses around the typeof expression to begin with, so there only the casts go. I should sweep the whole set in one pass so the style stays uniform, and then rebuild to make sure no call site loses its binding.

Because runtime behaviour should not change, the most useful test is a round trip. It subscribes a manipulator to IL.HutongGames.PlayMaker.Actions.SendRandomEventV2.OnEnter, checks that the IL edit is applied when the action runs, then unsubscribes and checks that the original body is restored. It should do the same for Reset and the constructor hook. The build itself should finish with no redundant-cast diagnostics on these accessors and no new warnings elsewhere.